The code in GetXmlData is hard to read. The local variable holding the form's folder path is named `elf`, which says nothing about what it holds. One statement also ends in a stray double semicolon. Both should be cleaned up so maintainers can follow the code, with behaviour left exactly as it is.

GetXmlData takes the request's physical path from HttpContext.Current.Request.PhysicalPath. It cuts off everything after the last directory separator, keeping the separator, and appends xmlfilename to build the full path of the settings file. The variable holding that folder is called `elf`, which is unclear. I want a name that says it holds the form's folder, so formFolder. The logic stays the same: the same Remove with LastIndexOf plus one, so the trailing separator is kept and the concatenation with xmlfilename still works. Likewise, the assignment to CSProperties["ControlType"] from r.GetAttribute("Type") ends with an empty extra statement. I drop that so it reads like its neighbours.

This is purely cosmetic, so no new test is really needed. Any existing check should still see the same resolved XML path and the same ControlType and ControlName values. I'm doing the same kind of tidy-up in the other files at the same time: a misspelled parameter in GetValueList, and the same doubled semicolons after the ID assignments.